The Funded Program Import Template form sets the ToolHelper options that hide default ribbon actions in a method-call style, with empty parentheses and then an assignment. That form probably no longer fits how those members are declared. The form should compile again, and the same default actions must stay hidden on both the main window and the "Last Import Errors" list.

The form configures its toolbars in two places. GetSettings turns on HideDefaultSaveAndNewAction for the main ribbon. The "Last Import Errors" list builds its own ToolHelper and turns on HideDefaultDeleteAction, HideDefaultSaveAndCloseAction and HideDefaultSaveAndNewAction. Each of these is written as `member() = True`. If the member is a plain field, or a property the compiler will not let me invoke with empty parentheses, that line is probably read as an index or call and fails. Several related files are being brought into line with renamed members too, so this is most likely the same kind of fix.

I am writing each one as a plain property assignment. That is the ordinary VB form and works whether the member is a field or a property. I am not adding a setter method or changing ToolHelper itself. The values stay True, and no other settings change. The ToolHelper declarations and any other callers that use the parenthesized form still need a look.

A check should confirm the project builds. It should also confirm the main ribbon has no Save and New action, and that the error list has no Delete, Save and Close, or Save and New action.